The camera input code in UserCameraInput is hard to read because of unclear local names. The lambda parameter for the player car stream is just `val`, and the touch-drag vector is called `dragStart` even though it holds the whole drag distance, not a start point. There is also a `Select(x => x)` that does nothing. I want it made clearer without any change in behaviour, so that later readers don't misread what these values are.

In Start, the filter and subscription on GameSceneManager.Active.playerCar both name their parameter `val`. Each non-null car then subscribes to `car.HasCrashedRP` through a `Where(crash => crash)` followed by `Select(x => x)`. That identity select is a no-op, so dropping it leaves the stream the same: true values still set mListening and record the crash time. I'll rename `val` to `playerCar`. It shadows nothing here, because the outer reference goes through GameSceneManager.Active. In the touch-moved branch, `dragStart` is `secondpoint - firstpoint`, which is the drag displacement. I'll call it `drag`.

The conditions stay exactly as they are. The drag's sqrMagnitude must exceed minMove squared, or on Apple TV any sqrMagnitude above 0.0f counts. I'm not reshaping the logic or moving these into helpers, because the goal is readability only. The related renames in UnlockPanelItem and TVUIButton follow the same idea. No new tests are really needed. If any exist, they should confirm that crash-triggered listening and the minMove threshold behave the same as before.